The EDEFTER_TYPE values use English names (Journal, Ledger, TrialBalance, ChartOfAccounts) that do not match the e-Defter document names used elsewhere, such as the Yemviye, Kebir and Rapor schematron file names. The catch-all value is also called ChartOfAccounts, though it only means "unrecognised type". The type names should follow the e-Defter terms, and the fallback should say plainly that it is "other".

Right now the entriesType string is turned into an EDEFTER_TYPE: "journal" becomes Journal, "trialbalance" becomes TrialBalance, "ledger" becomes Ledger, and anything else becomes ChartOfAccounts. MapSchFile then picks the matching schematron path: Ledger gives EdefterKebirSchFileName, TrialBalance gives EdefterRaporSchFileName, Journal gives EdefterYemviyeSchFileName. Per the comment, the leftover value is rejected. Because the enum and the file constants use different words, every reader has to translate Ledger to Kebir, and ChartOfAccounts reads like a real supported document when it is only a bucket for unknown input. I'm renaming the members to Yemviye, Kebir and Rapor, plus Other for the fallback, so each type name lines up with its schematron constant. Adding translation comments would still leave the fallback name misleading.

The enum declaration lives in another file and has to change to match. Every other use of the old member names across the project also needs updating, probably including serialisation or logging that relies on the enum's names, since those strings change. The behaviour itself stays the same: the same strings map to the same schematron files, and unknown input still reaches the value that MapSchFile rejects. The nearby comment still names ChartOfAccounts, so it is worth a look. A test should check that "journal", "ledger" and "trialbalance" each resolve to the Yemviye, Kebir and Rapor sch paths, and that an unknown string still ends up rejected.